Firmware updates in the example always go over the board's Modbus TCP link, even when the board's bootloader is only reachable on a serial port. Users need a way to point firmware updates at a serial port (Modbus RTU) while normal monitoring stays on TCP, and the default stays TCP.

Right now TcpCommunicator.GetFirmwareLink always returns a TCP FirmwareLink built from settings.Host and settings.Port with the communicator's Slave address. The first constructor argument picks TCP, and the serial port name and baud rate are left empty and zero. There is no way to tell the updater to use a serial line, so a board whose bootloader only talks RTU cannot be reflashed from the example. I'm adding an empty-by-default FirmwarePort to ExampleSettings. When it is non-empty, GetFirmwareLink returns an RTU link on that port at ProgrammingService.BootloaderBaudRate. I use that constant rather than a literal so the baud rate stays in step with the programming engine. I keep the same Slave.

A null or empty FirmwarePort falls back to the existing TCP link. That keeps current behaviour and keeps the loopback test working unchanged. That test builds the request from com.GetFirmwareLink() against an ExampleSettings that sets only Port, so it should go on programming over TCP and then read back SID 13. A further test should probably check that setting FirmwarePort yields a non-TCP link with that port and the bootloader baud rate. The settings UI or file loading probably needs a look so users can set the port.